When a weld sequence state is given, reading or writing an attribute over ArcLink works for some attribute types but not for 4-byte long attributes or float attributes. For those two, the access ignores the state and goes to the base value. Long and float attributes should keep separate per-state values, the way the existing 2-byte case already does. A staged value written for a sequence state such as Start should then not overwrite the normal value, and both values should be readable.

The read and write paths in the ArcLinkXT server already receive a weld sequence state. In the long and float branches, though, they call GetValue() and SetValue(value) without it. So a Write with state Start on a LongAttribute or FloatAttribute changes the default value, and a Read with state Start just returns that default. The 16-bit case already keeps the values apart: the existing test writes 300 for Start on attribute 601 and still reads 250 without a state. The fix is to pass state through in all four places, the same way the 2-byte branch presumably does. I am not adding separate state-aware helpers, because the branches differ only in the missing argument. The endian handling stays exactly as it is: conv_endian on the long, and the byte swap on the float buffer.

I will extend the existing test in the same file. I add a Unsigned4 LongAttribute 605 with default 70000 and a Float attribute 606 with default 1.5. For each one I write a value with state Start, read it back with Start, and then read without a state to get the default. Using 70000 puts the default above 16 bits, so the 32-bit path is exercised fully. For the float, reversing the bytes of 2.25f and 1.5f gives the big-endian wire form, which catches a wrong byte swap as well as a wrong state.